On a rail MDF-e (modal 4), the wagon number (vag.nVag) never shows up in the print data under the register the DAMDFE rail form expects, INFMODAL_FERROV_VAG_NVAG, even though the wagon series prints fine. This affects both the 1.00 and 3.00 layouts. The printed document should show each wagon's number.

The mapper's _globalAttributes table sends vag.nVag to "INFMODAL_FERROV_VAG.NVAG". It is the only entry in that group with a dot where every neighbour uses an underscore (vag.serie, vag.nSeq, vag.TU and the rest). The data is written under a name that the form probably never reads, and the register lookup by "INFMODAL_FERROV_VAG_NVAG.0" comes back empty. The dot also probably clashes with the ".index" suffix that gets appended to register names. The fix is to correct the string to the underscore form, not to teach the form or the lookup about the odd name. The same typo sits in the other MDF-e mapper for the other version, so both tables need the same correction.

A theory test over "1.00" and "3.00" should build an mdfeProc with modal 4 and a ferrov block holding one wagon with serie "ABC" and nVag "12345". It should then assert that INFMODAL_FERROV_VAG_NVAG.0 holds "12345", with the series checked alongside it for comparison.